The supplier screen code carries a lot of leftover clutter. Several menu methods declare locals that are never read. Hover checks compare a boolean result against a local that always holds true. The code that books purchased engine units passes two values under names that say nothing about what they mean, and it copies the item number into a pointless alias first. This makes the file harder to read and produces compiler warnings. I want it tidied so the intent is clear. Game behaviour must not change: the same costs, hints and production records as today.

The supplier menus (Menue_LieferantenAero, Menue_LieferantenMechanik, Menue_LieferantenMotor) each declare a bool true_ set to true. It is used only as the right side of `== true_` after ifS_.CheckHint calls, which decide whether pS_.carHint gets set. That comparison does exactly what testing the result directly does, so the local adds nothing and hides a simple condition. Across the three menus there are six such checks, two per menu: one for the product column and one for the stock grid.

Some other locals are never read. MB_MotorVertrag declares id and txt_. The start function that resets scrollAero declares currentID_ = -1. The Aero and Mechanik menus each build an r_ Rect that they never use. These only cause unused-variable warnings and confuse readers. I have to be careful with r_, though. MB_MotorVertrag keeps its r_ because it is probably used further down. Menue_LieferantenMotor plainly assigns r_ = new Rect(172, 10 + yPos_, 130, 20) for its button, so its declaration must stay. I will remove only the declarations I can confirm are unread in each method and leave the rest. I will also keep id = 0 in the menus, because windows[id] indexes the hint rectangles.

AddLieferant is where naming matters most. For each unit in lieferantenAmount[i], it works out two integers for engine items 139 through 145, charges prodCosts[i], and calls dbScript_.AddProduktion with those integers as its last two arguments. The current names cylce_ and type_ suggest a cycle count and a category. Elsewhere in this file, though, the matching product fields are read through prLeistung and prGewicht and handed to ShowMotorLeistung. So these two values are most likely the engine's power and weight. I will name them leistung and gewicht to match that vocabulary. I still need to check AddProduktion's parameter order to confirm the mapping and not rely on the guess alone. The motorItem_ alias is just a copy of i, so the branches can test i directly.

I am choosing renames and deletions over a larger restructuring, such as a lookup table for the seven engine items, so the change stays easy to review as behaviour-preserving. The values stay the same. Power is 5, 8, 10, 12, 14, 16 or 18, weight is 0, 0, 1, 1, 2, 2 or 3, and both stay 0 for every item outside 139–145. A table would be neater, but it would mix a structural change into what should be a pure cleanup.

Among the edge cases, the outer guard `i >= 139 && i <= 145` stays as it is. Items outside that range still fall through with zeros, exactly as now. The money deduction, the expense tracking, the database open, add and close sequence, and the sound played afterwards are all unchanged. The CheckHint arguments, including the scrollAero and scrollLager offsets, stay identical. Only the equality wrapper goes.

Nothing else in the project should need changes, since every removed name is local. A test should check that buying n units of each engine item from 139 to 145 creates n production records with the listed power and weight pairs. It should check that a non-engine item records zeros, that money and supplier expenses move by prodCosts[i] per unit, and that hovering over a product or stock tile still sets carHint to the same item as before.